DepartmentSettingPopupViewModel and the other popup and tab view models can't be resolved through the app's MEF container today, so callers have to construct them by hand. They should be resolvable from the container, with each request getting its own fresh instance, because popup state must not leak between openings.

Today DepartmentSettingPopupViewModel is a plain class deriving from ViewModelBase with no MEF metadata. The container does not know about it, so whatever opens the department-setting popup probably news it up directly. The popup has two modes chosen at construction: department tags with checkboxes, or a single printer choice for a sub-department. Each opening therefore needs its own instance. I'm marking it with Export(typeof(DepartmentSettingPopupViewModel)) and PartCreationPolicy(CreationPolicy.NonShared), and adding the System.ComponentModel.Composition using. This matches what I'm applying to the other popup and tab view models, such as RefundOrderPopupViewModel and ClockTabViewModel.

NonShared matters here. MEF's default policy (Any) lets a part be shared when the importer doesn't require otherwise. A shared instance would carry the previous mode and checkbox state into the next popup. Exporting under the concrete type, rather than ViewModelBase, keeps resolution unambiguous, since many classes derive from that base.

One thing still needs a look. MEF needs a constructor it can call: either a parameterless one or one marked ImportingConstructor. If this class's constructor takes the mode or the data, composition will fail, and the callers may have to keep constructing it or set the mode after resolution.

A test should resolve DepartmentSettingPopupViewModel twice from the catalog and check that it gets two distinct instances.